The statement validator in the database options code decides how to treat each statement by comparing its stored type against a separate set of statement-type values kept for SQL string handling. Those values probably do not line up with the types the options model actually stores, so statements can be sorted wrongly. Recordsets, commands and stored procedures may then get the wrong table-name lookup, column-count check, column-name source or procedure warning. Validation should classify statements using the same type codes the rest of the database options code uses, so that its warnings and errors are reliable.

Today the validator decides what kind of statement it has by casting values from SQLStrings.StatementType (Direct, Prepared, StoredProcedure) to int and comparing them with statement.mStatementType. It does this in several places. It chooses whether to take the table name from statement.TableName and whether to parse column names out of the SQL text. It decides whether a column-count mismatch is a problem and whether a column's name comes from column.mName or from the parsed list. It also decides whether a missing table should produce the UNABLE_TO_VALIDATE_PROCEDURE message and whether to call the stored-procedure check. mStatementType is an integer set by the options model, not by SQLStrings. If the two numberings differ, every one of these branches can quietly take the wrong path.

The rest of the options code compares mStatementType against DBOptions.DBOptionsStatementTypes cast to int, and that is the vocabulary the stored value really uses. The other type enums that code compares against come from DBOptions as well: lock types, primary-key types and column types. I'll switch the validator to the same definitions rather than keep a mapping layer between the SQLStrings enum and the stored codes. A translation table would be one more place for the numbering to drift, and nothing else in the project would share it.

The mapping I'm applying: Direct becomes DBOptionsStatementType_RecordSet, Prepared becomes DBOptionsStatementType_Command, and StoredProcedure becomes DBOptionsStatementType_Procedure. Statements of the first two types keep taking statement.TableName and keep having their column names parsed with SQLStrings.GetColumnNamesFromStatement. The count-mismatch rule keeps its shape. When numColumns differs from numDefinedColumns, any statement that is not a recordset raises NUMBER_OF_COLUMNS_MISMATCH. A recordset raises it only when numColumns is less than statement.Count. In the per-column loop, recordsets use column.mName and the others index into columnNames. The comment there says this relies on the earlier count checks keeping that list long enough, so the new constant has to match exactly the statements that rule exempts.

There is one related spot in the column-type mismatch message, where column.mColumnType is cast to SQLStrings.ColumnTypes before going to SQLStrings.GetTSDatatypeString. That cast has the same mismatch problem, now for column types. I'll pass mColumnType straight through. I still need to check that GetTSDatatypeString accepts the integer column type and maps it using the DBOptions column-type codes. Otherwise the message would print the wrong data-type name.

On edge cases: any statement type beyond these three falls outside the recordset/command branches and still reaches whatever the non-matching paths do. I shouldn't assume those paths cover it well, so they deserve a look. I also need to confirm that no other code still compares mStatementType against SQLStrings.StatementType. If that enum is no longer used for statements, its role in SQLStrings probably deserves a review too.

Tests should pin down the behaviour by type. A recordset whose SQL yields more columns than are defined raises no count error. A command with any count difference does raise one. A procedure whose table is missing gets the procedure-specific warning instead of the generic one. A recordset's column check uses the defined names. A column-type mismatch message names the column's actual type.